In CEndScreen, the field and public method that pick the end-game image are still named after prefabs. They actually return a texture name, which the screen loads from Resources under Endgame/Textures. The misleading name makes readers look for a prefab asset that does not exist. Rename both so they say they deal with textures, without changing any behaviour.

Right now the setup path stores the result of GetEndPrefab(endCase) in mEndPrefab. It then passes "Endgame/Textures/" plus that string to Resources.Load and casts the result as Texture for mpGameOutcomeSprite.mainTexture. The doc comment on the method already calls its result a texture and notes that draw and lose_implosion share one. So the only thing wrong is the name. Nothing loads a prefab, and the comment near the lookups also talks about "a texture name". I'll rename the field to mEndTexture and the method to GetEndTexture. The switch body, the Resources path, the empty-string fallback for unlisted types, and the null-from-'as' behaviour all stay as they are.

Keeping a deprecated GetEndPrefab wrapper is an option, but it would leave the confusing name in the public surface. I'm doing a straight rename instead. The method is public, so the main risk is callers elsewhere in the project, and I still need to search for GetEndPrefab to confirm nothing else calls it. A plain text search matters more than the compiler here, because reflection or string-based lookups would not show up as compile errors. No test should need new assertions beyond checking that each EEndGameType still maps to the same texture name as before. An unlisted type should still return an empty string.